When a grid or crosshairs is added to a Graph at runtime from its configured prefab, the new object stretches over the graph but never appears in the graph's `grids` or `crosshairs` collections. Code that walks those collections to update or remove overlays silently misses anything added this way. Runtime-added grids and crosshairs should show up in those lists like any other.

`AddGrid` and `AddCrosshiars` both instantiate from their prefab into the configured container. They set anchorMin to zero and anchorMax to one, zero the offsets so the element fills its parent, mark padding dirty and return the instance. Neither of them touches `m_Grids` or `m_Crosshairs`. Those backing lists are probably what the public `grids` and `crosshairs` properties expose, so anything added at runtime goes untracked. The simplest fix is to append the new instance to the matching list right after the rect is configured, before `SetPaddingDirty`. That way a padding recompute that enumerates the lists would also see it, though I still need to check what the padding controller actually reads. I'll keep the odd `AddCrosshiars` spelling as it is, because callers use that name.

The test should build a canvas with a 400 by 300 graph and templates parented under an inactive object. It should wire the four serialized fields through `Inspector.Set` and call both add methods. Then it should assert that each list holds exactly the returned instance and that each rect measures 400 by 300. That pins down both the tracking and the stretch behaviour in one place.